In the ArianTell SMS manager, the field that holds the user-info endpoint address is named `getUserInfo`. That reads like a method, while its sibling fields end in "Url". Give it a name that matches the other endpoint fields, so readers don't mistake it for a call. Behaviour must not change.

The class builds its endpoint addresses as static readonly strings from `baseUrl`: `accessTokenUrl`, `manyToManySendUrl` and `bulkSendUrl`. The user-info one is the odd one out, named `getUserInfo`. At the call site in the credit lookup it appears as `GetRestClient(url: getUserInfo)`, which looks like a method reference rather than a string. Renaming it to `userInfoUrl` follows the existing suffix convention and makes that call read plainly. The value stays "/api/user/userinfo" appended to `baseUrl`, so requests are unchanged.

The field is private static, so the rename can't leak outside this class. I still need to update every reference inside it, and the credit method is probably the only one. A rename rather than a new constant keeps things minimal. The odd indentation around the call isn't worth touching here. A test would only need to confirm that the credit request still targets the same user-info address.